In the object cloud, each particle's spin ends up far smaller than the particleMinRotation and particleMaxRotation settings ask for, so particles look barely turned. Particles should be rotated by a random angle between those two values, taken as degrees, so the scatter matches what is configured.

Right now each particle gets a random angle in the range particleMinRotation·π/180 to particleMaxRotation·π/180. That converts the fields to radians, but Transform.Rotate takes degrees, so a range of, say, 0 to 90 becomes a turn of at most about 1.57 degrees. The comment next to it even admits the angles come out far smaller than the fields. The fields already hold degrees, so the fix is to pass Random.Range(particleMinRotation, particleMaxRotation) straight through. I don't want a Rad2Deg conversion or a change to the fields' meaning. Either one would shift how existing settings in scenes are read. I'll also rewrite the comment so it says the fields hold degrees. The axis stays z, and the position, scale, base and target bookkeeping stays as it is.

Other behaviours mix up radians and degrees in the same way, ObjectRotor3D for one. They get the same treatment alongside this one. A test should build a cloud with known min and max values, such as 30 and 60, and check that each particle's z rotation falls inside that range in degrees.